In LoadXML, the locals width and height are reused to hold a tile's texture index and walkable flag, which needs a comment to explain and misleads anyone reading the loader. HasItem also uses a needless temporary. Tidy both for readability, with behaviour staying exactly the same.

Today LoadXML declares width and height next to x and y. In the tile loop it stores the "texture" attribute in width and the "walkable" attribute in height. It then copies width into data[x, y].Index and sets Walkable with a ternary on height == 0. A comment admits the names lie. I'd rather drop the two locals and pass GetAttrInt results straight into the assignments, writing Walkable as GetAttrInt(...) != 0. That keeps the rule that any non-zero value counts as walkable, and the existing comment about 2 reading as true still applies. Renaming the locals would also work, but that leaves extra state for no gain. I still need to check that nothing else in LoadXML reads width or height before removing their declaration.

HasItem gets the same treatment and returns PickableItemCount() > 0 directly. A test should load a map with texture and walkable values of 0, 1 and 2 and confirm Index and Walkable come out as before.